The v4 get-prescription-for-executor request types its secured payload as the core v4 SecuredContentType. The other protocol messages in v3 and v4 use their own core-version copies too, so callers cannot pass one sealed envelope across message versions. These messages should share the single core v2 SecuredContentType.

In this class, the field securedGetPrescriptionForExecutorRequest is typed as core.v4.SecuredContentType, and so are its getter and setter. The element name, the required flag and the boolean DisablePatientInsurabilityCheckParam do not depend on that type. The same pattern shows up elsewhere. The v3 executor request, list-feedbacks request and response, and create-prescription response each point at core.v3. The v4 create-relation request, get-prescription request and get-prescription response point at core.v4. Code that builds a secured payload once therefore has to convert between copies that are probably structurally identical. I am standardising on core.v2 across all of these rather than adding conversion helpers, because one shared type removes the problem entirely.

For this file I retype the field, the getter's return and the setter's parameter, and I leave the XmlElement annotation alone. This is a breaking signature change for any caller that still passes a v3 or v4 instance, so those call sites need a look. Some files in the package may still depend on core.v4 only for this type. Whether core.v2.SecuredContentType maps to the same namespace and shape as core.v4's also still needs a look. A test should round-trip the request through marshal and unmarshal with a core.v2 payload. It should also confirm the element name is unchanged and that the flag is still written as false when left unset.